When a loan product has auxiliary conditions, the maximum loan amount computed from a member's dividends, fixed deposits or a prior loan case is thrown away. The product's flat configured maximum is always what comes back, in both the eligibility check and the condition-processing path. Separately, clearance fees on existing loans ignore the requested product even when the target product says clearance fees should follow a Credit-section loan product. The computed maximum should win whenever a condition produces one, with the product maximum as the fallback. Clearance tariffs should follow the product actually being applied for.

Two methods in this service assign the loan case maximum. Both run the product's auxiliary conditions and, for the threshold cases, write a computed value into result.LoanCaseDTO.LoanRegistrationMaximumAmount. It is computed from MaximumAmountPercentage and either the dividends, the fixed deposits, or a prior case's ApprovedAmount less TotalAttachedLoansBalance. Then, further down, each method copies loanProductDTO.LoanRegistrationMaximumAmount into the same field. In the first method that copy sits among the block of product settings (term, minimum investments, minimum amount and so on). In the condition-processing method it is the very last statement before return, and the existing comments already admit that the computed value "is overwritten at the end of the method anyway". So the whole threshold calculation only matters for the exceptions it can raise.

The fix I want is an ordering change, not new logic. I'll move the product-maximum assignment to just before FindLoanProductAuxiliaryConditions is called in both methods. The product value becomes the default, and any condition that computes a maximum replaces it. I considered keeping the assignment where it is and guarding it, for example only copying when no condition matched. But that needs a flag threaded through nested switch cases. Assigning the default first expresses the same rule with no extra state. In the first method I only move the maximum. The other product settings in that block stay where they are, because nothing in the conditions writes to them.

One consequence in the processing method is that loanProductDTO is still not null-checked. The point where a missing product fails moves from the message formatting or the end of the method to the new early assignment, so I'll update the comment to say so. MaximumAmountPercentage is still returned as computed, and I'll keep the note saying that. The comment on the LoanCaseGrantedThreshold/LoanCaseProcessingThreshold case also needs trimming, since the "overwritten anyway" remark stops being true. The last matching case still wins.

The clearance problem is in the method near the income adjustments. There, result.LoanCaseDTO is a fresh object when clearance tariffs are computed. The call to ComputeTariffsByLoanProduct picks result.LoanCaseDTO.LoanProductId only when the account type's CustomerAccountTypeTargetProductApplyPrincipalLoanClearanceFees is set and LoanRegistrationLoanProductSection is Credit. Because both fields are defaults, that branch reflects the default section and an empty product id, not the requested product. The comment there says exactly that. Right after the null check on loanProductDTO, I'll populate LoanProductId from loanProductDTO.Id and the section from the product's LoanRegistrationLoanProductSection, cast to int to match the DTO field. Then I'll rewrite the comment to describe the corrected behaviour. Setting these two fields early is cheap, and I should check that nothing later in that method relies on them being unset.

Edge cases are worth covering. A product with conditions where none of the threshold cases match should still return the product maximum. Where several loan cases match, the last one still determines the value. Where a condition throws, the exception behaviour is unchanged. For clearance, a non-Credit requested product, or an account type without the apply flag, must still fall back to CustomerAccountTypeTargetProductId.

Tests should pin down a few results. A product whose configured maximum differs from a dividend-, fixed-deposit- or prior-case-derived maximum should return the computed value from both methods. A product with no auxiliary conditions should return its configured maximum. For clearance, a Credit-section requested product plus the apply flag should price tariffs against the requested product's id, and the fallback cases should price against the target product.